The component tracks "is it playing" with two fields, a bool flag and an end time, that must agree. Playing state should come from one source, so that Play, Stop and isPlaying stay consistent and cannot drift out of sync. Behaviour should stay the same.

Right now the component keeps a `playing` bool alongside `endTime`. Play sets `playing` to true and sets `endTime` to `Time.time + length`, or to positive infinity when the length is not positive. Stop only clears the flag. isPlaying needs both conditions: the flag set and `Time.time < endTime`. That is two pieces of state to keep in step. After Stop, `endTime` still holds an old value, so any future code that reads `endTime` without checking the flag would get it wrong.

I can fold the flag into `endTime` alone. Zero means stopped, infinity means play until stopped, and any finite future time means a timed play. Stop then sets `endTime` to 0, and isPlaying is just `Time.time < endTime`. I'm reading this as `Time.time` being at least 0, so a stopped component always reports false. Before any Play call the field defaults to 0, which also reads as not playing, the same as the old default flag. I'll add a doc comment on the field explaining what 0 and infinity mean. Tests should cover these cases: isPlaying before any play, during a timed play and after it ends, an infinite play, and right after Stop.